The option to confirm processed files is not remembered between runs. Every other option, such as delete-when-done, auto-start and auto-close, is restored on launch and saved on exit. This one resets every time, so users have to set it again each session. It should persist like the others.

The load method copies each stored user setting into the matching property: DeleteWhenDone, AutoStart, AutoClose and the rest. It then calls fixRootOutputFilenameBase. The save method writes those properties back to Properties.Settings.Default and calls Save(). ConfirmProcessed takes part in neither, so its value only lives for the session. The simplest fix is to follow the existing pattern. I read Properties.Settings.Default.confirmProcessed on load and write it back on save, next to autoClose, so that it sits with its sibling options.

This depends on a confirmProcessed entry existing in the settings designer and settings file. Its type has to match the ConfirmProcessed property, and it needs a sensible default. That belongs to other files, and I still need to check that it is defined. If the property raises change notifications, setting it on load should bind to the UI like the others. A test should set ConfirmProcessed, save, reload, and check that the value comes back unchanged.